The new-player panel's data box shows raw text keys instead of readable, localized text. A player choosing an avatar or car sees identifiers rather than names such as "Rookie" or "Sprinter". The title and description should appear localized, like the rest of the UI.

UITextBox.ShowText(title, desc) activates the box and writes both strings directly into titleText and descText. Callers such as the new-player panel probably pass text keys, so those keys are what the player sees. The fix is to resolve each string through RalmeroDynamicLocalizer.Get in this one place. That way every caller gets localized output and none of them has to remember to translate first. I'm leaving the single-argument ShowText overload untouched for now. The Confirm step puts the typed player name "Ann" into the data box title, and that name has to survive the lookup. I'm assuming Get returns unknown keys unchanged, but I still need to confirm that.

Depleted_NewPlayerPanelView also needs to call base.Set() once its character list scroller is set up, so the panel's labels get set. The test should pin "Rookie" and "A new racer." in the data box, "Next" and "Back" on the buttons, "Sprinter" after advancing, and "Ann" at Confirm.